Fast inertial scrolling in the scroll area module does not slow down the way it should. Once a flick is quick enough, the per-frame slowdown turns negative, so the scroll speed stays up or even grows instead of decaying. This is the same on both axes and in both directions. Slow flicks still ease out correctly. At every speed, momentum should now shrink each frame until it stops, so lists stop reliably after a hard swipe. The way slow scrolls currently ease to a stop should stay as it is.

The inertia step lowers mDelta.x or mDelta.y by Cos(1 - Min(1, |v|·10)·π) times RealTimesystem.RealDeltaTime times mScrollReduceFactor. The outer Max(0, …) or Min(0, …) keeps the value from crossing zero. That clamp only protects the sign of the result, not the sign of the reduction. The cosine argument starts at 1 when the speed is near zero. As 10·|v|·π grows it falls below zero, and at Min's cap it reaches 1 − π. Cosine is negative once its argument drops below −π/2, so past a certain speed the "reduction" is negative. The scroll then speeds up each frame, and that clamp on the other side does nothing to cap it. That is the runaway.

I want the argument to stay in a range where cosine is always positive, and I want low-speed behaviour unchanged. Clamping the argument at zero with Mathf.Max(0, …) does both. While 1 − 10·|v|·π is still positive, the result is exactly as before. Above that point the factor stays at Cos(0) = 1, which is the full mScrollReduceFactor·dt deceleration. So the factor now runs from about cos(1) at a near stop up to 1 at speed. Taking the absolute value of the argument would not help, because cosine is even, and re-tuning the whole curve would change how slow scrolls feel.

The same fix goes into all four branches (positive and negative, x and y), and the comment should describe the clamped formula. The outer sign clamps stay. A test should start a large delta on each axis and direction, step the update with a fixed delta time, and check that the magnitude never increases and reaches exactly zero. It should also check that a small delta, below the clamp threshold, decays by the same amount as before.